Several control-layout helpers do nothing, or place controls wrongly. moveCtlToRight, moveCtlToBottom and moveCtlToLeft have empty bodies, so calls such as moveCtlToRightBottom leave a control where it was instead of docking it a given distance from the container's right or bottom edge. subAlignCtlLeftUpward stacks a control above its base using the base's height instead of its own, so controls of different heights overlap or leave gaps. These helpers should work as their names and parameters describe, so forms lay out correctly.

moveCtlToRight, moveCtlToBottom and moveCtlToLeft are empty, so every caller silently gets no movement. moveCtlToRightBottom probably calls the first two and inherits the problem. The parameters already state what is meant: a position value, a POS_Method saying whether that value is an absolute edge position or a distance from the container's client edge, and blnJustMove to choose between moving the control and stretching it. The class already has helpers for each case: moveToRight and wideToRight for the right edge, setBottom and wideToBottom for the bottom edge, moveToLeft for the left edge. So the plan is to turn a distance into an absolute position using objContainer.ClientSize, then call the matching helper.

One detail matters. moveCtlToRight types enmPosMethod as Object with a default of "", while moveCtlToBottom uses a typed POS_Method defaulting to PDistance. For the Object version I test POS_Method.PPosition.Equals(enmPosMethod) and treat any other value, "" included, as a distance. That way the empty default never has to be compared against the enum. For the bottom edge a plain enum comparison with PDistance is enough. moveCtlToLeft takes only lngHDist, and the container's left client edge is zero, so it passes the value straight to moveToLeft without using the container.

subAlignCtlLeftUpward sets the control's Top to the base's Top minus the base's Height minus the inset. To put the control directly above the base, it has to subtract the control's own height. Tests should pin both things down. With a 300 by 200 panel, a 75 by 23 button, and distances of 10 and 20, moveCtlToRightBottom should place the button at 215, 157. A 20-high control aligned upward with an inset of 5 should sit 25 above the base's top.